Several app screens misbehave when the user backs out of a picker or the phone is offline. The app should handle these cases quietly instead. Leaving the language list, or the country or city list, without choosing anything should keep the current value and must not crash. When offline, the social sign-in email check, loading the disability types, and account deletion should fail cleanly. The user stays where they are and is never sent to registration or logged out. Sign-up must insist on a first and last name. A date of birth left at today's date should be saved as shown.

The end-to-end tests drive a TestPhone through scripted steps and check the rendered screen. They cover the happy paths well, but not what happens when the user backs out of a picker or loses the connection partway through. The real fixes probably sit in the page view models and services. In this file I want each expectation written as a scenario, so the behaviour stays fixed once repaired.

Language comes first. After opening the picker with "tap Language", "tap English", I press "back" and then "tap Update". The alert should still read "Language updated", in English. That proves dismissing the list kept the shown language instead of storing null or an empty choice. I then tap OK to clear the alert and rerun the existing path to Greek, so the original assertion on "Η γλώσσα ενημερώθηκε" still holds.

For sign-up, the existing flow fills both password fields and expects the account to be created, yet it never types a first or last name. Once names are required, that same step should raise "Please fill in all fields." instead. I keep the password-length alert ahead of it because the script already passes that point. Then I type the names and expect creation and the dashboard. This also fixes the order of checks: the length check comes before the empty-fields check.

The offline cases need care so they leave nothing behind for the next steps. For social sign-in, I switch offline, register an account on the fake provider, tap Continue with Google and switch back online, all in one run. The screen should still be the LandingPage, because a failed email lookup must not be taken as "new user, go register". For onboarding, going offline before Continue means the disability list stays empty. Next should still show the select-at-least-one alert rather than moving on or crashing. The page has already failed its load, so I go back, come online and start the phone again with keepData: true. That gives a fresh load, and the existing online assertion runs unchanged after it. For account deletion offline, confirming should leave me on the DashboardPage. The later online deletion then proves the account was not removed locally by mistake.

In the location steps I back out of the country list and then the city list, asserting only that no "[Crash]" appears. I switch the route to Cyprus and Nicosia so the city picker is actually used; Greece alone may never open it. The last scenario registers a new user and confirms the date step without touching it. It then reads the stored DateOfBirth from TestPhone.Data and compares the year with DateTime.Now. That pins down that the date shown is the date sent, not a default such as DateTime.MinValue. It can only flake when the test runs across midnight on New Year's Eve, which I accept.

Alongside these, a shop-side test covers a vendor whose category is not among the shop categories. It adds that vendor under a lock and removes it afterwards. The persisted shop-pin timestamp moves to the invariant culture, so switching language cannot break parsing. That ties in with the language test here.